The city-fight battle UI tells the quest module to show or hide its battle-info panel by passing the bare numbers 43 and 44. This happens in three places: on open, on close, and in the city-fight click handler. The numbers give no hint of what they do and silently break if the quest operation IDs are renumbered. The calls should name the operation they request, so readers and future edits can rely on them.

Right now `UnionCityFightBattleUI` calls `CallModule(XBModuleDefine.DefineQuest.MODULE_ID, 43, null)` in two places: on open, next to where `OnPillarItemSelect` is attached, and in `OnClickUnionCityFight`. It calls `CallModule(..., 44, null)` in `OnCloseComplete`. Judging by the surrounding `ShowBattleInfo(bool)` and the open/close pairing, 43 probably shows the battle info and 44 hides it. Other callers across the project are getting the same treatment: `TASK_REFRESH`, `TEAM_REFRESH`, `YAOXIAN_SHOW` and similar replace their literals. So I'll refer to these through named members on `XBModuleDefine.DefineQuest`, `CityBattle_ShowBattleInfo` and `CityBattle_HideBattleInfo`.

Those members must exist in `DefineQuest` with exactly the values 43 and 44, or behaviour changes silently. I'll check that the quest module's dispatch switch still handles those cases and ideally uses the same names. I'm keeping the rest as it is: the null parameter, the call order, and the event subscription. A wrapper helper would hide the module call that every other site uses directly, so I'm not adding one. A useful check is a test asserting that the two constants equal 43 and 44, plus a check that opening and then closing the UI still shows and then hides the info panel.